The tests for jobs 9 to 13 clean up after themselves only when they reach their last line. When an assertion fails partway through, the player keeps the test's gifts, lost health or shield, and any foes, minions or objects it spawned, so later tests fail for the wrong reason. Cleanup should happen after every test, passed or failed. A test should also fail if the engine recorded an exception while it ran. Coverage is also missing: nothing checks the MilkyWay gift, and nothing checks that a marked foe takes more damage from the player.

Today each test ends with a call to the static `Clean(params Component[] made)`. It holds nothing (`World.Hold()`), destroys the components passed to it, flushes destroyed objects, drains the shield and restores full health. Because the call is the last statement, any failed assertion skips it. The player then carries held gifts, reduced health and a live foe into the next test. Each test also has to list every object it created, which is easy to get wrong. The call already has to be kept in step with each test: the bomb test passes `attack` and the minion test has to remember `imp`.

xUnit builds a fresh instance of the test class for each test and disposes it if it implements `IDisposable`. That is the natural place for teardown. I will make the class disposable and move the body of `Clean` into `Dispose`. Objects to destroy go into an instance list, filled by a small generic `Made<T>` that records a component and returns it, so creation and registration happen in one expression. `Foe` becomes an instance method that registers itself, and the imp and the bomb's `InstantAttack` get wrapped the same way. I considered a try/finally in every test, or keeping `Clean` and calling it in more places. Both would still depend on each test author remembering to do it.

I also want silent engine failures to count. I will capture `Engine.Exceptions.Count` in a field initializer when the instance is built, and assert in `Dispose` that it has not changed. The check runs after the reset, so an exception thrown during destruction is caught too. One catch: if a test already failed, this assert can add a second failure from `Dispose`. That is acceptable, since it reports something real.

Two tests used `Clean()` mid-test to check a result, not only to tidy up. The regeneration test needs its `Regeneration` components to be gone after the gifts are dropped, so there I call `World.Hold()` and `Engine.FlushDestroyed()` directly before asserting. The max-health test only needs the gifts dropped to see health return to 100, so `World.Hold()` is enough there. Removing the trailing `Clean(...)` calls everywhere else is then mechanical. In the Fission test, `host.fissionTime` is still restored by hand, and so is `revivals` at the end of the last test. Those sit on the host, not on the player, so they stay as they are.

With cleanup reliable, I can extend tests safely. In the stat-gift test, after health is back to 100, I hold MilkyWay at 3, equip a quintessence dealing 400 to a high-health foe, and check the foe lost exactly 400. After a quarter second, physical attack should be 1.4, which is 0.1% per point of essence damage. The foe and the essence both go through `Made`. The penance test ends with the foe marked, so it is the right place to assert that the player's hit deals `10 * Final(PhysicalAttackDamage) * 1.15`. That means the dash and charge test no longer covers marks, and I will rename it to drop "Marks".

What the suite should pin down: every test leaves the player with no gifts, full health and an empty shield, with its spawned objects destroyed, even when it fails. No test may raise an engine exception unnoticed. MilkyWay's essence-damage attack bonus and the 15% marked-foe bonus now each have their own checks.